In GetMsDeviceInfo, the local variable holding the cast of the data access object is misspelled as "bdaDataAcess". This is a typo. It makes the code harder to read and to search. It should be spelled correctly, and the method's behavior must not change.

GetMsDeviceInfo casts the incoming IBDADataAccess to BDADataAccess with "as". If the cast fails it returns DeviceType.None, which, per the comment, also skips the TOF configuration read in Read. Otherwise it calls GetDeviceTable on the result. The local variable holding the cast is spelled bdaDataAcess, which is missing a "c". It should match the type name and the parameter naming. I'm fixing the spelling to bdaDataAccess. This fits the broader readability cleanup going on around it, where unclear locals get clearer names.

The variable is local to this method, so the rename touches only its declaration, the null check, and the GetDeviceTable call. Nothing outside the method can depend on it. Behavior does not change: a failed cast still returns None, and a BDADataAccess still has its device table read. No new test is needed. Existing tests covering a non-BDADataAccess input and a real data file should still pass unchanged.